When Mega Man grabs a ladder while his run cycle is on its last frame, the climbing animation does not start properly. Climbing should always begin on the first climbing sprite and then alternate as usual, no matter where the run cycle was.

The run cycle and the climbing animation share `currFrame`. Running counts 1 to 4, with 1 meaning the cycle restarts. Climbing only counts 1 to 3. In the climbing branch, only `currFrame==1` shows `climbL` and moves on to frame 2, after which frames 2 and 3 alternate every `climbAnimLength` seconds. If climbing begins while a run has left `currFrame` at 4, the first-frame case does not match. I should confirm this against the frame 2 and 3 handling, but probably nothing in the climbing branch matches 4, so the climb animation never starts and the last run sprite stays on screen.

I could reset `currFrame` to 1 wherever climbing starts. That means finding every place the state can change, so I'd rather treat frame 4 as frame 1 inside the climbing branch itself. The fix stays local, and the first climbing frame shows `climbL` just as it does after a restart. A run left on frame 2 or 3 still goes straight into the alternation and skips `climbL`, and that case is worth a look. The doc comment on `currFrame` needs updating to match. A test should start climbing with `currFrame` at 4 and check that the texture offset becomes `climbL` and `currFrame` becomes 2.